The axis editor's design-time code carries some small clutter that makes it harder to read than it should be. There are single-use temporary variables that exist only to be returned or thrown. There is a redundant cast when iterating the axes collection, and with it a using directive that nothing else needs. A loop variable is named vaguely. I'd like this file tidied so it reads plainly, with no change at all in what the editor does. This is part of a wider readability pass across the design-time code.

Right now the editor resolves the owning SeriesViewer into a local named viewer and immediately returns it. The empty-list path builds a msg string only to pass it to an Exception. GetList iterates axes through an explicit (Collection<Axis>) cast, and the loop that walks the CrossingAxis chain uses an article-prefixed name, aTarget, which reads as if it were the target itself. None of this is wrong, but each piece adds noise.

I'll return the conditional expression directly and pass SR.GetString("AxisEditor.NoItems") straight into the exception. I'll rename the loop variable to crossingAxis, since that is what it holds at each step. Dropping the cast means enumerating AxesCollection directly. I expect it derives from Collection<Axis>, which would make the cast pointless, but I should still confirm that it enumerates Axis elements. Its own GetEnumerator would otherwise be the one bound. Once the cast goes, System.Collections.ObjectModel is probably unused in this file, so the using can go too. That's worth a compile check.

Behaviour must stay identical. The null handling for context, series and axis keeps the same order. The same message text is thrown when listBox.HasItems is false. The crossing-chain check still returns true on reference equality. A test should pin down three things: the viewer comes from either a Series or an Axis instance, the exception appears when there are no items, and a cyclic-looking crossing chain is still detected. Existing editor behaviour tests should pass unchanged.